On the event screen, pressing the skulls (premium currency) button a second time before the screen closes charges the player again. The candy button already blocks repeat presses. The skulls button should behave the same way: one press, one charge, one chest.

PressHCButton only checks whether hcCost fits within the current Skulls balance. It sets pressedButton but never reads it, unlike the candy path. So a quick second press can deduct hcCost again. I'll make both branches require !pressedButton. That way a repeat press neither charges twice nor opens the short-of-currency shop after a purchase has already gone through. This matches the candy path rather than adding a new guard of its own.

The existing test gives only 60 skulls. With that much, a second press would fall into the insufficient-funds branch and never double-charge, so the bug would go unnoticed. I'll raise the grant to 110, press twice, and assert the balance is 110 - 50 + 15, meaning one charge plus the chest reward. The later part of the test expects the player to be short of skulls on the next event. So I'll take 50 back before continuing, which returns the balance to what the old test had at that point.